Comments and test names across the test code still point at numbered jobs ("Job 14", "Jobs 16-22", "Job03_…") from a job list. Those numbers mean nothing to a reader who lacks that list. Each comment and name should say in plain words what it covers, so the tests explain themselves.

In this scene-building file, the comment above the three MaterialReadout calls (BodyMaterial, Head0Material, FinsMaterial) says they show "what jobs 18 and 19 do" to the body, head 0 and the fins. It is the only job reference here. The other test classes are being cleaned the same way: their summaries lose "Job 13", "Jobs 3-6 of JOBS.md" and similar, and methods such as Job03_ChestSlotInfoUnlockWatchAdAndOpen become plain descriptive names. I am rewording the comment to name what actually drives those materials: the substance panels and the match scripts. The fins note stays. I am not adding a cross-reference or a new mapping, because the point is that the code reads on its own.

Only a comment changes in this file, so behaviour is unchanged and no new test is needed. I should search the rest of the project for leftover "Job" mentions so none remain. I should also check that renamed test methods do not clash, for example MenuTests.Settings against any member called Settings, and that the suite still compiles and discovers the tests.